Several saved-data problems need fixing. A sales-log entry with no item keeps whatever item index was in that slot before, so the log shows the wrong item, and loading a -1 there throws. Saving a photo always reports success, even when the data is too big to be stored. Owner and cafe names lose every space, so "Moonlight Ga Cafe" comes back as "MoonlightGa Cafe". The daily streak is measured in 24-hour periods, so playing on consecutive days less than a day apart does not count. Each of these should behave as a player would expect.

In the sales-log save loop, logChars[i] is always written, but logItems[i] is written only when ItemInArea is not null. An area with no item leaves the old value from an earlier save in that slot. On load, when GameManager exists, the stored index goes straight into GetCafe.ItemList, so the log can show an item that was never sold, and a -1 there throws. I want the save to write -1 whenever there is no item, and the load to treat -1 as "no item" and skip the lookup. That makes the value stored for an empty slot explicit instead of inherited. Writing 0 is not an option, because it is a real item index.

For photos, the method that builds raw bytes passes them to SavePhoto and then returns true no matter what. As I read it, the byte overload refuses data above MAX_SPRITE_SIZE, so a caller can be told the photo saved when nothing was written. Changing the overload is more than this needs. I will keep calling it as before and return raw.Length <= MAX_SPRITE_SIZE, so the result matches what the overload actually does. I will note the limit in the comment next to the call, and I should check that callers act on a false result.

The name getters strip every space with Replace(" ", string.Empty). The intent was probably to remove padding from the fixed-length stored strings, but it also merges real words. TrimEnd(' ') removes only trailing spaces, which keeps the words apart. The Contains("0123456789") check that returns an empty string stays as it is. A name with leading spaces will now keep them. That seems right, since the player typed them.

In _SetDaysPlaying, dayGap is Now.Subtract(GetRecordedTime()).Days. That counts whole 24-hour periods, so playing at 23:00 and again at 08:00 the next day gives 0 and the streak does not continue. Subtracting the .Date parts gives a count of calendar days instead. IsNewDay still compares only the day of the month. With a calendar gap of exactly one the day of the month always differs, so the dayGap == 1 && IsNewDay branch now fires as intended. A gap above one still resets daysPlaying to -1. The same date in different months also gives a gap above one, so the old quirk in IsNewDay no longer causes harm. The comments need updating to say "calendar day" rather than "whole day".

Tests should pin down several things. A sale with no item saves -1 in logItems and loads back without throwing. A sale with an item saves its index, for example 6. A profile name with inner spaces reads back intact, so "Moonlight Ga Cafe" and not "MoonlightGa Cafe". If I move the recorded timestamp back a few hours across midnight, the streak should advance, and a gap of two calendar days should reset it. If the test harness can hold a photo over the limit, the save of that photo should report false.